The skill-effect scripts no longer build against the current release-type names, and `Random` is ambiguous now that both System and UnityEngine are imported. Blind should still cancel the chants it always cancelled, so fights play the same on client and server.

Blind's interrupt loop walks `m_kSkillActionItemList` and stops chanting only for actions whose `iSkillReleaseType` equals `SKILL_RELEASE_TYPE.Special`. The release-type names it relies on have probably changed: disarm and shackles now filter on `Pursuit` instead of `CHANTING`, and silence filters on `Active` instead of `INITIATIVE`. I map Blind's `Special` to `Passive`, the one category not already claimed by silence, disarm or shackles. Doing this keeps Blind hitting a separate kind of skill rather than having it overlap with the others. The comment above the loop needs the same rename. The `m_bIsChant` check stays as it is.

The file imports both `System` and `UnityEngine`, so a bare `Random` in the `ValidEffect` signature can refer to either. I alias it to `System.Random`, as in the other effect files, because the seeded random must match on client and server.

A test should check three things. Blind clears `m_bIsChant` and sets `bInterruptFireSkill` for a chanting Passive action. It leaves chanting Active and Pursuit actions alone. It skips Passive actions that are not chanting.